The update service has tests for checking and downloading, but nothing covers the update panel the user actually works with. Nothing verifies that the panel finds an available version, switches between stable and beta when the user changes channel and saves that choice, downloads the package, and then installs it either when the app exits or immediately after the user confirms. Nothing verifies either that a channel forced through the environment variable beats the saved channel and cannot be changed. These flows decide whether users get updates, so a regression should fail the build.

Today the existing tests in UpdateTests work on UpdateService directly against a StandIn server. They check that a checksum mismatch throws UpdateException with "não confere" and leaves nothing downloaded. UpdatesViewModel sits on top of that service and adds its own logic: channel options, persisting CanalAtualizacao into settings, the Available and Ready states, and the two install paths. None of that is exercised. I want one end-to-end scenario for the panel, driven through its reactive commands the way the UI would drive it.

I build the view model with a small factory so I can make a second panel with a channel override. The install callbacks only record "now"/"exit", the version, and whether the file exists on disk. That shows the downloaded package is real without launching anything. The settings object is an in-memory AppSettings returned by a lambda. Choosing a channel probably triggers SettingsAutoSave, so I set SaveOverride to a no-op so the user's real settings file is never written. In a finally block I flush and reset the override so other tests aren't affected.

The sequence covers several points. The first check must report Available with the notes "Versão 2.1.0 do canal stable.". Switching SelectedChannel to the "beta" option re-checks on its own, so I wait with Until for the notes to mention "canal beta" and assert the setting became "beta". Next I download and expect Ready, then call InstallOnExitCommand. InstallNowCommand goes through InstallConfirmationDialog, so before executing it I subscribe to IsOpen and fire YesCommand when the dialog opens. That avoids a deadlock on the confirmation. The final install list must be exactly the exit entry followed by the now entry, both with the file present.

The override edge case uses " QA-1 " with surrounding spaces and uppercase. The effective channel must normalize to "qa-1". Trying to select the first channel option must not touch the saved "beta", which shows the choice is locked even though selectable is true. A check then reports "canal qa-1". One concern: the environment variable for the base URL is set and never cleared. That is consistent with the other tests in this class, I think, but it is worth a look. The new usings bring in Rx, ReactiveUI, the update component namespace, the utils namespace for SettingsAutoSave, and CartesianPages for Until.